The position-shape view classes in the org chart Visio layer carry a lot of small noise. Getters, and methods such as GetTree, put a result in a throwaway local and then return it on the next line. Constants and statics of the class are referred to with the class name in front, or through a redundant namespace prefix. The helper that gathers position shapes does the same temp-variable dance. None of this changes behaviour, but it makes the code harder to read and gets flagged by the IDE's style analysers. The wanted outcome is tidier code that behaves exactly as before.

Right now several members of OwPositionShape follow the same pattern: they compute a value into a local and then return that local straight away. IsExpanded's getter calls ShapeExtensions.ResultBoolOrFalse, the level getter calls ResultIntOrZero on "Prop.owLevel", GetTree calls PositionShapeTreeNode.GetTreeFromPositionShape with Int16.MaxValue, and _getFieldShapeAndCellName builds FieldRefPrefix plus the two-digit index. Each local (returnVal, LevelInt, tree) is written once, read once, and never inspected. Returning the expression directly gives the same value, and it has the same type because the return type is fixed by the member signature.

The second kind of noise is qualification. Inside OwPositionShape, the code refers to its own members as OwPositionShape.OwClassName and OwPositionShape.HyperlinkName. Since we are already inside that class, the bare names resolve to the same members. In _loadPhoto the default image path is read through View.TelroRio.DefaultImageFilePath. The file sits in namespace RalraTor.OrgChart.Visio.View, so TelroRio alone should resolve the same way. I still need to check that no other type named TelroRio, OwClassName or HyperlinkName is visible from this scope. That includes a local, a parameter, or an inherited member that would shadow these names. If one exists, the shorter name would silently bind to something else. I see nothing that suggests such a clash, but the compiler will confirm it.

I am choosing plain inlining over anything bigger, such as turning the getters into expression-bodied members. Inlining keeps the surrounding get/set block layout the same, so the edit is easy to review. The setter of IsExpanded and the master-lookup branch in the layout-style code stay untouched apart from the name simplification. The collection helper in the companion file gets the same treatment. There, new OwPositionShape(shp) goes straight into opshps.Add, or is returned directly, instead of passing through a temporary opshp. The IsPositionShape guard and the null return stay as they are.

No behaviour should change. The test focus is regression, not anything new. It should check the following. IsExpanded still reads the IsExpanded user cell. The level still comes from Prop.owLevel, with zero as the fallback. GetTree still builds the full tree. Field names are still zero-padded to two digits. The layout-style fallback still copies the row from the master named by OwClassName. RemoveHyperlink still removes the link named HyperlinkName. A clean build is the main check that every simplified name binds to the same member as before.